The analysis round-trip tests build their fixtures in ways the application itself never would. Properties such as porosity, permeability and facies are created on their own, outside any grid property folder, and the uncertainty study uses a bare base command pushed straight into the process list. That only works while the host's property and process lists accept such loose objects. The tests should instead set up properties and processes the way they exist in real projects, so the host lists find them naturally. The round trips they check then stay meaningful as those lists become stricter.

Right now the transformation, variogram and trend tests make their property with a plain `Engine.subject<PropertySubject>(name)`. The `Facies` helper does the same, except when it wants a discrete property, where it switches to `Module1.createTemporaryProperty(true)`. None of these properties belongs to a property folder. The uncertainty test allocates a raw `BaseCmd`, sets `type_` to 7, and adds it with `Module1.CmdArray_add(Module1.getProcessCmds(), ...)`. It then assumes that command is the last row of `dialog.processes_` and selects it by index.

That setup relies on the host picking up whatever is lying around. The host's property lists probably gather properties through a grid's property folder, so a folderless property is not the kind of object they expect. The process list is likely fed from real process commands, not from a hand-filled array. Once those lists work the way they do in a real project, the folderless properties and the appended bare command stop showing up, or they show up only by accident.

I want one small helper that makes a property the way the application would hold it. It creates the subject, points `folder_` at a freshly allocated `PropertyFolder`, and sets discreteness through `Module1.setDiscreteProperty`. This also removes the odd split in `Facies`, where a discrete property came from a different factory than a continuous one. Both cases should go through the same path, and the helper's default should be non-discrete so the existing calls keep their meaning. I could special-case temporary properties in the host instead, but that would make the tests describe a state no user ever produces. The color-code setup in `Facies` can stay as it is on top of the new helper.

For the uncertainty study, I will allocate a `PillarGridCmd` and take the address of its `base_`, still with `type_` 7. I will not append it to the process array myself and will leave discovery to the dialog. Picking "the last row" is fragile, because other commands may be listed and the order is not something the test should depend on. So I will find the row whose `getCmdAt` is exactly this command, using `Single`. That also asserts that the command appears once and only once, which replaces the old `getSize() > 0` check with a stronger one. This needs `System.Linq` to be available in the file, which I still need to confirm.

The tests should still check the same round trips: transformations, the variogram major range and trend settings survive on the property and show up again, and an uncertainty study keeps its rows and the iteration count of 7. What changes is that they now also confirm the host finds foldered properties and real grid processes. It is probably worth running the whole class to be sure the other fixtures still line up with whatever the host lists now require.